A rating period can be configured with a subperiod (for example thirty minutes), but the rating level calculation ignores it. Each occurrence of the period produces one result covering the whole occurrence, even though the result already records the subperiod. Users who assess noise per half hour or per hour within a day period expect one rated level for each slot, aligned to the clock. A slot without usable data, such as one wholly covered by an excluding marker, should still appear as its own result rather than drop out, so gaps stay visible.

At present CalculateRating loops over the periods and, for each one, over PeriodOccurrences of that period alone. It calls Calculate on the whole range and builds one RatingResult from it. period.Subperiod is passed into the result but never used to split the time. So a Monday–Friday 06:00–16:00 day period set to Audit.ThirtyMins yields one Lr per day, not one per half hour.

I plan to nest a second loop inside the occurrence loop that yields the subperiod ranges of each occurrence, and to leave the body as it is. Penalties, impulse, features and cancellation then work per slot without further change. When the subperiod is Audit.None the helper yields the occurrence unchanged, so current behaviour stays the same. The slot length is a TimeSpan built from the enum value's ticks, which assumes Audit values are tick counts. I should check that against how Audit is defined and used elsewhere. Slots sit on a grid from tick zero, so they line up with clock boundaries no matter where the occurrence starts. The first and last slots are cut to the occurrence.

The awkward edge is the first slot. Taking the ceiling of occurrence.From and stepping back one interval would open an empty slot before the occurrence whenever From already sits on a boundary. Adding one logging Interval before the ceiling avoids that. A From just after a boundary still rounds back to that boundary's slot, then gets clamped to From. Slots run while slot < occurrence.To, so nothing opens at the end. A slot whose data is all excluded is still yielded. Calculate should then give NaN, and I keep the result instead of filtering it out.

The test should use a thirty-minute day period on the sample project. It should pin the start times of the slots: Project.Start and thirty minutes later. It should check the energetic mean of the first slot, 66.02 for twenty minutes at 60 dB and ten at 70, and 60 for the second. After a marker type that excludes, with a marker over the second slot, there should still be two results, and the second should be NaN.